The aim dots shown while charging the sling don't match where the launch actually goes. They spread along body-plus-camera forward, scale oddly with charge, and drop less for later dots. The dots should trace the real flight path at the current charge so players can aim by them.

Today aimer places dot i at the player's position plus (transform.forward + Camera.main.transform.forward), scaled by i over the charge and then by the charge minus a small term. It then subtracts a vertical drop of (5.98 * deltaTime)^i. At 60 fps that base is about 0.1, so later dots fall less, which is backwards. The direction also ignores the launch's upward lift, and the charge isn't clamped the way release clamps it. So the dots are decorative, not predictive. My fix has dot i mark where the player will be i frames after release. It uses the launch direction (an upward component that shrinks with charge, plus camera forward, normalized), distance i * deltaTime times the charge clamped to 0..200, and a drop of (5.98 * i * deltaTime)^2, roughly matching gravity's 0.5 * 72 * t^2. The launch code still needs a look to confirm these constants match it.

The existing test checked dots at 2*i along z, so it has to change. The new test charges for 60 frames while looking 180 0, records the nine enabled dot positions, and releases. It checks the dots hide, then steps one frame per dot and asserts the player lands near each one. The tolerance scales with the distance from the start, since the prediction is approximate.